Across the LebenDruck business layer, many source files still carry `using` directives for namespaces that nothing in them references. This produces IDE warnings, hides the real dependencies and slows reading. These directives should be cleaned out with no change in behaviour.

In the file with `BT_LebenDruck`, a partial class deriving from `BT_LebenBasis`, the using block inside the namespace still imports `SYRIVO.Net.DM.ErgebnisFreunde`, `SYRIVO.Net.DM.Formel` and `SYRIVO.Net.DM.Globalisierung`. As far as I can tell, this part of the class uses none of them. The other directives stay: Basis, Bipro.Partner, Druck, VersorgungBasis, Zendelio.Tarifierung and the `BT_Produkt` alias to the Leben type. The many sibling files in the same namespace have the same leftovers, for example Bipro.Haftung, cSell and Zendelio.Cache. They get the same treatment in the same sweep.

The approach is to drop only the imports that are truly unused. I am not reordering the block or moving it out of the namespace. Keeping the change to removals keeps the review small and the risk near zero. One thing still needs checking. `BT_LebenDruck` is partial, but usings only apply per file, so the other partial files are unaffected. However, an extension method or an unqualified type from a removed namespace could still be in use in this file. A clean compile of the project is the real test. No runtime behaviour should change.